The per-channel grid code refers to its cells by bare numbers: 0 for the output item, 1 for the judgement, 2 to 4 for acceleration, speed and displacement, and 5 for temperature. These numbers appear in threshold judging, colour resets, flashing, clearing, graph selection and the receive loop. A reader cannot tell which cell a call touches, and a layout change means hunting down every literal. The project's configuration already has named column positions for this grid. The code should use them everywhere, and the screen should behave exactly as it does now.

Apart from the clear loop over TXT_MAX, every access to the per-channel text cells passes a literal column number. It goes to TextChItemText, TextChItemTextChangeColor, TextChItemTextChangeBackColor, TextChItemBackColor, doubleTryParse or judgeValue, or it is stored as viewpos or flushPos.pos. The mapping is consistent. 0 is the output kind, 1 is the combined judgement cell whose background turns yellow for "C" and red for "D", 2, 3 and 4 are acceleration, speed and displacement, and 5 is temperature. The existing comment next to the judgeValue calls already warns that the code must change if the layout changes. With scattered literals, that change is easy to get half right.

CONFIG already exposes TXT_MAX, used by the clear loop, and it has named positions for each column: TXT_NUM_OUT, TXT_NUM_JUDG, TXT_NUM_ACC, TXT_NUM_SPD, TXT_NUM_DISP and TXT_NUM_TEMP. So the fix is a substitution of literals by those names and nothing more. I first need to confirm in CONFIG that each one really has the value I am replacing: OUT 0, JUDG 1, ACC 2, SPD 3, DISP 4, TEMP 5. If any differs, the behaviour changes silently. I considered adding local constants in this class instead. That would create a second source of truth beside the one CONFIG already owns, so I'll use CONFIG's.

The curve lookup needs care. It switches on foundIdx and picks curve, curveSpeed, curveDisplacement or curve2. Case labels in C# must be compile-time constants, so the CONFIG members have to be declared const, not static readonly. They also have to be distinct, or the switch won't compile. I need to check how they are declared before relying on them there. The other sites are plain arguments and assignments to viewpos and flushPos.pos, which accept either form.

The affected places are viewAllThreshold, the curve selection, the channel-disable path that clears the item cell and resets the judgement background, the reset loop after clearing all cells, and flush3, which flashes the three vibration cells. The receive loop also changes, both in writing values or "ERROR" and in setting the output-kind text per kind code. Helpers like flush and judgeValue receive the index as a parameter, so they need no change as long as the values match. The check of textChItem[ch, 0].Text against VIBRATION_OUTPUT_THREE_AXES_INDIVIDUALLY indexes the array directly rather than through a helper. It is probably worth a look for consistency, but it does not affect behaviour.

The edge cases are about values, not logic. The -1 sentinel test on acceleration is untouched. The category switch still maps 1, 2 and 3 to the same columns, and "category 0 means none" keeps its meaning. The judgement cell is still written before the colour decision, and the temperature flash still targets the temperature cell. If any constant equals another, two calls would hit the same cell and one column would never be reset. The compiler would catch that only in the switch.

A test should pin the cell mapping. Feeding a vibration record with kind "02" should put the second output label in the item column and the three formatted values in the acceleration, speed and displacement columns. Speed category 2 with a value over the C limit should turn the judgement cell yellow, and over D red. A temperature record should land in the temperature cell and flash it. Clearing a channel should leave the judgement cell white and the three value cells black. Selecting a cell should pick the matching curve for each of the four data columns.